Deconstructing several edges at once gives neighbour outputs that do not line up. When an edge lacks a previous or next edge, side edge, or face, nothing is added to that output. The list comes out shorter and later items shift onto the wrong edge. Each output should hold exactly one item per input edge, with an empty entry where no neighbour exists, so downstream matching by index works.

In the edge deconstruct loop, each neighbour list (Edges_PreviousEdge, Edges_NextEdge, Edges_PreviousSideEdge, Edges_NextSideEdge, Faces_Previous, Faces_Next) is filled only when the corresponding reference on the edge is non-null. The else branches are empty. A border edge therefore contributes nothing to some lists. Once several edges are fed in, the lists differ in length and their indices no longer correspond to the input edges.

The fix is to add null in each empty else branch. That keeps every list at the same length as the input, and Grasshopper shows a null as an empty slot, which fits the existing tests that expect "" for missing neighbours. I could instead filter out border edges or split the outputs into per-edge branches, but that would change the output structure; a placeholder keeps the current shape. The vertex and face deconstruct components have the same pattern and need the same treatment. A test should feed a corner element and an inner one together and check that every output branch holds exactly two items.